The army training tests finish by calling a helper that closes whatever views happen to be open and returns to the city. Because of that sweep, a test passes even when a flow leaves a view on screen or fails to bring the player home. We want each test to assert that the game is already back at the home screen when the flow ends, and to fail with a screen dump when it is not. Then leftover views show up as failures instead of being quietly cleaned up.

Today the training tests end with a call to the local BackHome helper. It hands GameSession.BackHome a fixed list of view names: BuildingView, TrainSoldierView, ResourceTitleView, ItemAccView, DialogView and FastShopView. One test also calls GameSession.BackHome("ItemAccView", "BuildingView") partway through, right after paying diamonds and before tapping the camp's collect bubble. That call closes the views and moves on without ever checking what was open, so a flow that should land back home on its own is never held to it.

I will replace each BackHome call with Assert.True(GameSession.AtHome(), Scene.Screen()), so a failure prints the screen state. The mid-test call matters most. J035 needs the camp's bubble reachable from the city, and the test should show the game actually returns there after the speed-up, not that we forced it there. Once no call site is left, the BackHome helper is dead and I will delete it. I am not keeping a softer version, because a list of names to close is exactly what hides stray views.

The troop-detail tests in the other army test class are different. TroopDetailsView has an explicit Btn_Back, so those tests should click it first and then assert home. Nothing like that is needed in the training flows, where these assertions probably hold as they are, though I should check each one. What the tests should pin down is that nothing stays on screen after train, collect or cancel.